In the alarm settings tests for board 123456, the lookup of a data source's stored alarms is written out twice. One helper finds a source by its guid. A test for digital input alarms repeats the whole chain inline and finds the source by its display name, "Digital input 1". The test should find that source by guid like the others do, so that renaming the source does not silently break it. The stored-alarms lookup should live in one place that every test reads from.

Right now `ParameterField` walks from the stored configuration of Device123456 to its `dataConfiguration` array, picks the entry whose data source guid matches, and then descends into `alarms.params` to read one field of one parameter. The digital-input test that checks the active alarm codes after `OnNextButtonClicked` rebuilds that same chain inline. It differs in two ways: it matches on the data source `name` being "Digital input 1" rather than on a guid, and it reads `alarms.active` instead of `params`. Matching on a display name is fragile. It depends on how the fixture names the source, not on its identity. The duplicated navigation also means any change to the stored shape has to be made twice.

My plan is to pull the common prefix out into a helper, `SourceAlarms(source)`, which returns the `alarms` node of a source found by guid. `ParameterField` then becomes `SourceAlarms(...)["params"]` plus its existing `meaning` lookup, and its behaviour does not change. For the digital input I need a guid constant next to Probe1 and Probe2. I use `e2000000-0000-4000-8000-000000000004` as DigitalInput1. I still need to confirm that the seeded configuration really gives "Digital input 1" that guid. If it doesn't, `Single` throws and the test fails loudly rather than passing by accident.

I keep the helper's return value at the `alarms` level rather than something narrower, so each caller can choose `params` or `active` itself. The assertion stays exactly as it is: the active alarm codes must equal just "205". So the test still pins that the server stores exactly that one active alarm for the digital input.